In the product-detail converter, the local variables that hold driver-role lookups are just called "search", which says nothing about what they hold: the main driver's role in one place and the list of additional-driver roles in another. The product-holding count has a similar problem: its list is named for unhandled types but ends up holding the handled ones. Please rename these so the code reads correctly, with no change in behaviour.

In the main-driver lookup, `search` is the first `DriverRole` whose `VehicleId` equals `ToInt(vehicle.VehicleId)` and whose `Role` exactly equals `MainDriverSearchString`. If there is none, the method returns `string.Empty`; otherwise it passes that role's `DriverId` to `GetDriverName`. In `GetAdditionalDrivers`, a different `search` is the list of matching additional-driver roles, or an empty list when `roles` is null, and the loop walks over it. Reusing one vague name for a single role and for a list makes both methods harder to read. I'll use `mainDriverRole` and `additionalDriverRoles`. In the product-holding behaviour, `unhandledProductTypes` starts as a copy of every product and only loses the ones that fall into `default`, so what remains, and what `NumberOfPoliciesKey` counts, is the handled products. Its name says the opposite, so it becomes `handledProducts`.

These are local renames only. The lookup conditions, the exact role comparison, the empty-string result and the removal logic all stay as they are. Existing tests should pass unchanged. Tests worth keeping pinned are the empty string when no main driver matches, an empty additional-driver list when `roles` is null, and the policy count when one product's type is unrecognized.